The handlers in this file (synchronize in all directions, upload and download, install, remove and upgrade the repository, validate, toggle design mode, and the others) reach Excel through `A.C.A.Application`. The rest of the add-in is moving to one shared route to the host application. With mixed routes it is hard to tell which Excel object a handler is using, and a change to how the add-in holds that object would have to be made in several places. Every handler here should get the active workbook through the same add-in application reference as the rest of the code. Behaviour should stay the same.

Every entry point in this file gets its workbook by reading `ActiveWorkbook` from `A.C.A.Application`. The three sync handlers pass that value straight into `Utility.Current.Synchronize` with `SyncDirections.SyncAll`, `Upload` or `Download`. The connection handler hands it to `IsDraritixControlModel`. The other handlers keep it in a local `workbook` and go on to install, remove, upgrade, validate or switch design mode. What `A.C.A` refers to is unclear from the name. It is clearly some global handle on the Excel `Application`, but nothing about it says it belongs to this add-in's startup object.

The problem is not a wrong result. The host is reached through several different holders. In the same set of edits, other files swap `Globals.AddIn.Application`, `global::A.C.A.Application` and `ExcelHost.Instance.Application` for `Globals.ThisAddIn.Application`. That covers `ActiveWorkbook`, `Selection`, `AskToUpdateLinks`, `Workbooks.Open`, `Union`, `GetSaveAsFilename`, `DisplayAlerts`, `ScreenUpdating` and the SaveAs dialog. If this file kept `A.C.A`, it would be the one remaining place using that route. Any later change to how the application object is obtained or its lifetime is managed would then have to be made here separately. So I'm pointing every access in this file at `Globals.ThisAddIn.Application`.

I considered adding a small local helper or property, something like a `CurrentWorkbook` getter, so the expression lives in one place in this file. That would only be a fourth wrapper next to the ones being retired. `Globals.ThisAddIn` is already the accessor the other files are standardising on, so using it directly keeps each call site readable and consistent with theirs. I'm also keeping each handler's structure, comments and try/catch as they are. The only change is where the workbook comes from, so the review stays a mechanical one-for-one swap.

Nothing about the edge cases changes, because the same property is read on what should be the same Excel instance. `ActiveWorkbook` can still be null when no workbook is open. The upgrade handler still checks `workbook != null` before doing anything. The sync handlers and `IsDraritixControlModel` still get whatever comes back, null included, and the surrounding catch blocks handle failures as before. One handler reads the workbook and, according to its comment, doesn't use it further. I'm leaving that read alone rather than widening the scope. What I do need to confirm is that `Globals.ThisAddIn.Application` is available whenever these handlers can fire, including early during startup. If the ribbon could call in before the add-in's startup has set it up, `A.C.A` might have worked where the new route fails. That still needs a look.

Other code needs checking too. I should search the whole project for any remaining `A.C.A`, `Globals.AddIn` or `ExcelHost.Instance` uses, so the consolidation is actually complete and the older holders can eventually go. One of the sibling files also passes an extra `null` argument to `ApplicationErrorHelper.HandleUnexpectedException`. The catch blocks here may need the same adjustment if that signature has changed, so I'll check how they call it.

For tests, the useful thing to pin down is that each handler acts on the host's active workbook. With a stubbed or automated Excel holding a known active workbook, triggering sync all, upload and download should call `Synchronize` with that exact workbook and the matching `SyncDirections` value. The install, remove, upgrade, validate and design-mode paths should see the same workbook. A second case with no workbook open should show the upgrade handler doing nothing and the others failing the same way they did before.